In the skill behaviour state, a few local variables have names that mislead readers. The weighted skill pick keeps its running remainder in a variable called fTemp, which hides what it holds. In the skill-casting branch, two locals, mMAF and mMonster, carry the "m" prefix that this class uses for fields, so they read like members. Please rename these locals so their names say what they are and follow the class's naming habits. Behaviour must not change, and this is a readability cleanup only.

The selection routine compares fMolecule against mSkillGroupProbility. When it falls at or under that value, it walks mSkillInfoGroup. It takes the first SkillInfo whose SkillProbility exceeds the running value and subtracts each skipped entry's probability as it goes. That running value is the part of the roll that no earlier entry has claimed yet, so fRest describes it better than fTemp. In the casting branch, a local gets MonsterAutoFightComponent from mBehaviourAdvancedState and a second local gets the monster from it. Both are named with the "m" prefix, as are mCurrentSkillID, mDetectDistance and the other fields around them, so a reader could think they are fields.

I am only renaming locals, not restructuring anything. It would be tempting to cache the monster in a field or to pull the distance check out into its own method, but that goes past a naming fix and could alter lifetime or null-handling. I rename to autoFight and monster and update every use inside that block: the skillTree.getSkill lookup and both CastSkill calls, one in the distance-checked path and one in the unchecked path. Variables like pCastSkill, pBaseState, fDis and fConfigSkillDis stay as they are. The comparisons keep their exact form, including the strict less-than when picking a skill and fMolecule <= mSkillGroupProbility.

Because the locals are method-scoped, nothing outside these blocks refers to them. I should still check that no field called monster or autoFight already exists in the class or its base, which would make the new names shadow it. A test, if I write one, should fix a roll value against a known skill group and assert that the same SkillID comes back as before. It should also confirm that CastSkill is still called in both the distance-checked and unchecked paths.